The enemy cannon tilts up or down as it turns toward the player, and the amount of tilt shifts with distance, so at close range it can pitch noticeably. It should rotate only around the vertical axis and stay level as it tracks the player.

Right now, when the target is inside FIRE_RANGE, the cannon builds a look vector from its own position to the target's. It then overwrites that vector's y with defaultHeight and hands it to Quaternion.LookRotation with Vector3.up. A fixed y against a horizontal part that scales with distance means the pitch angle changes with range. The tilt grows as the player comes closer and almost disappears far away. So the comment's "mostly around the vertical axis" is the actual bug. Setting y to zero makes the vector horizontal, and the resulting rotation is pure yaw.

One edge case: if the player stands directly above or below the cannon, the flattened vector is near zero. LookRotation then has no usable direction, so I should check whether it needs a guard. The easing toward targetRotation stays as it is. defaultHeight probably has no other user, and I need to check that before dropping it elsewhere. A test should confirm that targetRotation has zero pitch and roll for targets at several heights and distances.